The personnel drag-and-drop handler still refers to the old ObjectType, DragDropHandlerType and DragType member names, which the shared enums have renamed. Until it uses the current names, the module will not build. Dragging people from the search grid onto the tree should keep working as it does now.

The handler that moves personnel from the data grid onto the tree lists its drop targets as OBJECT_TYPE_FLOOR, OBJECT_TYPE_DEPARTMENT, OBJECT_TYPE_POSITION, OBJECT_TYPE_AREA and OBJECT_TYPE_BUILDINGNO. It reports its handler type as SEARCH_TO_DEPARTMENT and its drag type as ROW_DRAG. The shared enums now use short names, so these references have to follow. The sibling tree-node handler maps DEPARTMENT to Group, POSITION to Room and BUILDINGNO to Building, and I use the same mapping here so both handlers agree. For the handler type I use PersonnelToTree, which fits grid-to-tree. For the drag type I use PersonnelTable, the same value the card handlers use for grid-sourced drags.

I keep the array order as it is, because the comment says the entries are in a different order on purpose. I only rename members; I add and drop no types. A test should check that Floor, Group, Room, Area and Building accept a drop, that other types such as Personnel are refused, and that the handler reports PersonnelToTree and PersonnelTable. I still need to check any code that switches on these enum values.